The hand-written RTSLTypeModel serializers for the particle-system modules do not compile against the ProtoBuf library and assemblies in this project. The wire-type name used for booleans is not recognised, and some imported namespaces do not resolve. Saving and loading particle systems must build again without changing the bytes on the wire.

Right now this Write method checks value.enabled. Only when it is true does it write field header 256 with WireType.Varint and then call WriteBoolean. The ProtoBuf build we ship probably names that enum member Variant, the older protobuf-net spelling, so Varint fails to compile. The fix is to rename the member, not to switch to a different wire type. Both names mean the same varint encoding, so data that is already saved still reads back. The file also imports Battlehub.MeshDeformer2 and Battlehub.Utils. Nothing here seems to use them, and they probably do not exist in this build, so I drop them instead of adding dependencies.

The same wrong name appears in the sibling partial RTSLTypeModel files, on booleans and on enum fields such as space and the custom-data modes. Those need the same rename. One of those files also declares the class without partial, and another wraps it in a namespace, so the partial declarations must be brought in line for them to merge. A test should compile the model, then round-trip a module with enabled set to true and check that field 256 comes back as a varint. It should also check that a disabled module writes no field 256.